When a player command fails, the console prints only one level of wrapping: it shows the first inner exception, or the exception itself, as a full dump. Deeper causes stay buried, and simple bad-argument errors come out as noisy stack traces. Errors should show the innermost cause, and argument mistakes should show just their message. The hierarchy listing should also keep leaving out components that have no custom description.

The catch around command execution prints e.InnerException ?? e, so it unwraps exactly one level. If the call goes through reflection or other wrappers, the real error can sit more than one level down. I'll walk InnerException to the bottom. Then, if the root is an ArgumentException, I'll print only its Message, because that is a user mistake and a stack trace adds nothing. Anything else still gets e.ToString() so real bugs keep their trace. A test should nest an ArgumentException two levels deep and check that the output is "error: " plus the message alone. It should also check that a non-argument root still prints the full text.

In Show, components are kept only when their ToString is declared somewhere other than Component. With the other files changing, Component probably no longer overrides ToString, so a plain component would resolve to object's version and slip past that filter. Comparing against typeof(object) is what keeps uninformative components out; a check against Component does not. In Wait, the Mathf.Clamp to zero is redundant, because a negative count already fails i > 0, so dropping it leaves behaviour unchanged.